The AI response validator rejects field mappings whose type is "EXACT" or "FUZZY", so responses that use these match-style types get flagged with errors and discarded. These types are legitimate outputs and should be accepted alongside the existing ones, so that valid mappings stop failing validation.

In AiResponseValidator, the mapping check builds a HashSet of allowed type strings: VERIFIED_FACT, SEARCHABLE_FACT, MISSING_FACT, DOCUMENT_REQUIRED, SUBJECTIVE and UNKNOWN. It then iterates response.Mappings. Any mapping whose type falls outside that set is probably reported as an error in result.Errors, the same way a missing FieldName is reported. The AI can legitimately return "EXACT" and "FUZZY" as mapping types, so those mappings are treated as invalid. The simplest fix is to add both strings to the set. I won't loosen the check or special-case them elsewhere, because the set is the single source of truth here.

The set uses the default comparer, so matching stays case-sensitive. Lowercase "exact" would still fail. I'll keep that strictness. I should check whether any downstream code switches on mapping type and needs handling for EXACT and FUZZY. A test should confirm that these two types produce no errors, that the existing six still pass, and that an unknown value such as "FOO" still produces an error.